The stack interfaces no longer match what the estimate rows actually are or what their consumers need. The basic unit price view used by the unit price calculation and the aggregation lacks the code, type, round setting and market/standard flags. It still carries general and source unit prices and corrections it should not own. Construction package detail rows are typed as branches. An unknown row's candidates are typed as price list entries, not rows. Rows built or cloned from these interfaces therefore lose data. The interfaces should describe each row kind faithfully so copies and calculations work from the interface alone.

Today IBasicUnitPriceCore stands on its own. It declares StackId, SourceUnitPrice, UnitPrice, Corrections, SourceGeneralUnitPrice and GeneralUnitPrice next to the input, base and source base prices. That is not what the unit price calculation and the aggregation read from a basic unit price row. They need the row's code, its unit price type, its BasicUnitPriceType, whether it is a market or a standard unit price, and its round setting. The general price pair and the corrections collection belong to other concerns. So I make the core interface inherit IStack, which probably already supplies StackId, and replace those members with the ones the calculation uses. I also document its purpose in a summary so the next reader knows whose view it is.

The stack entities are being rewritten so that each kind of row can be built from its matching interface as a copy with a new id, and can clone itself that way. That only works if the interface exposes everything the copy needs. IBasicUnitPriceStack therefore gains BaseUnitPrice, BasicUnitPriceType, IsStandardUnitPrice, Document and the site closing coefficients for market unit prices. The same applies to the construction package details. The standard unit price detail needs Remarks. The estimate area unit price detail needs DisplayCode, the source values of both the standard and the estimate area unit prices, the ExpenseKindAggregates alongside the stack-level aggregates, and IsSuppliedGoodsTarget. I could have the copy constructors downcast to concrete entities instead. But that defeats building from the interface and breaks as soon as a second implementation appears.

IConstructionPackageDetailStack currently derives from IBranchStack. A detail row is a leaf under its package, so I move it to IBaseStack. IBranchStack probably carries children and branch-only members that details never use. I need to check every place that treats a detail as a branch, whether it walks children, casts, or matches IBranchStack in a switch. Any of those now either miss details or fail to compile, and each must be handled deliberately.

IUnknownStack.CandidateStacks holds IPDFCandidate today. IPDFCandidate is implemented by listing entries such as PriceTableHeaderEntity, and it only offers a display code, a sub code and a name. An unknown row that came from an imported document is resolved by choosing among actual candidate rows. Replacing the unknown row with one of them, as RegistrationInheritence does with an IBaseStack source, needs a real row and not a price list header. So the collection becomes IEnumerable<IBaseStack>. Whoever fills it now has to build candidate rows instead of passing headers, and the unknown list view has to read what it displays from the rows. Both still need a look.

Edge cases follow from the copies. Nullable input unit prices must stay null, and not become zero, when copied. The coefficients collection may be empty and must not be null-shared between clone and original. Document may legitimately be absent. The two source prices on the estimate area detail must copy independently of the current prices, so a re-fetch can still tell what the user changed.

Tests should pin down the copy behavior. Building each row kind from its interface should give the new object a different id and equal values for every member the interface declares, including the new ones above. Cloning must not share mutable collections or round settings. An unknown row should accept rows as candidates and resolve by replacing itself with one of them. The basic unit price calculation should produce the same results when fed through the slimmed core interface.